On the pump panel screen, the psi circular meter and its accompanying text stay visible whatever unit system the operator picks. When the panel is switched to metric, readings already come back in MPa and cm, yet the imperial-only meter still shows and contradicts them. Both elements should appear only when the imperial setting is active and should hide when metric is selected.

Right now the screen's binding setup wires m_Text4 and other elements to tags such as Tags.FontSizeBackgroundButton. Nothing ties m_CircularMeter or m_Text to Tags.Units_Imperial_or_Metric, so they stay visible in every unit mode. The other metric-aware elements already switch, for example the pressure AnalogNumeric showing "68.95 MPa". The meter is therefore the odd one out. I'd rather not toggle Visible in code-behind. The screen already drives properties through DynamicBinding entries that are added to each control's DataBindings and to m_DynamicBindings. I'll add two VisibleDynamicsValue bindings, one on m_CircularMeter and one on m_Text. Both use DataSourceUpdateMode.Never, because this is a one-way display binding. Both use BoolDynamicsConverterCF.TrueValueZero, so the elements show when the tag is 0. That assumes 0 means imperial. I still need to check that against the tag's definition. I'm also not certain that m_Text is the label belonging to the meter, so that needs a look as well.

A test should switch the screen to metric, call Show, and assert that the element named m_CircularMeter is not Visible. It should search both DrawingPrimitives and Controls, because the meter could live in either collection. If the test can also set imperial, it should check that the meter appears again.